When the opponent's round starts the next one and the player plays on at once, the game overview keeps the stale game. Backing out afterwards shows old scores and round rows. It should show the current totals, turn state and the finished round.

Today submit picks the call by case. A round the player started passes the turn, the last round assigns GameOverviewFragment.game from submitLastTurn, and otherwise submitUnpickedTurn returns the next round into next, which is played right away. In that last branch nothing touches GameOverviewFragment.game. So the overview still holds the game as it was before the answers went in. When the user goes back, the header score and the round list are out of date.

I'll make that branch also fetch the game with GameClient.getGameForGameID(round.gameId) after the submit, inside the same try so failures are handled alike. The reply already gives the next round, but not the whole game, so a second request seems simplest. The comment above submit needs to say this. A test should back out mid-game and check the header score, your_turn state and the finished round row. It should then check their_turn after playing, with no play button.